The gate tests on the campaign map still save progress for a four-level first episode with a nine-star gate. The first episode now probably has six levels before the gate, and the gate needs fourteen stars. Both gate tests should save progress that fits the current episode. One should reach the gate's star count exactly, and the other should fall one star short.

Today J04_GateOpensOnTheMapWhenThePlayerHasItsStarsAndIsSaved saves four won levels scored 300, 300, 200 and 100. The closed-gate test saves 300, 200, 100 and 100 and expects the gate's label to read "7/9". Going by those numbers, 300 probably gives three stars, 200 two and 100 one. So the old open case hit exactly nine and the closed case sat at seven. The other menu tests now treat levels five and six as real map levels: they win ep1_level_5 and ep1_level_6 through WinLevel, and the rate test drops its note that the map holds only four levels. The gate's threshold should then be fourteen, as its label will show. With four saved levels, the open test cannot reach that threshold and the "7/9" label is stale.

I am keeping the seeded SaveReturningPlayer setup rather than playing each level through WinLevel. These tests are about the gate's state, not fights, and six full fights would only slow them down. I am filling in all six levels. The open case scores 300, 300, 300, 200, 200 and 100, which makes exactly fourteen stars. The closed case lowers one 300 to 200, which makes thirteen. That pins the boundary from both sides: at exactly the threshold the gate opens, and one star under it the gate stays closed and shows its shop. The closed test should still assert the GateShop menu state, the closed gate, the visible shop_gate_key, and the label "13/14".